The Keywords client code is carrying confusing local and parameter names that make it harder to read and review. In this file, a publish result is held in a variable named `Model`, which reads like a type and clashes with the real model objects nearby. The batch image upload passes two parallel arrays called `errorMsgs` and `errorMsgs2`, and nothing tells a reader that the second holds the detail text for each failed file. I'd like these names to say what they hold, as part of a wider naming cleanup across the client. Behaviour must stay exactly as it is.

Today the publish continuation takes `t.Result`, calls it `Model`, checks `IsSuccess`, and either shows the "发布成功" message or passes `Code` and `Msg` to `ShowErrorMessage`. A capitalised local named `Model` looks like a type or a property, and the surrounding code also builds request objects it calls `model`, so the two read almost alike. What this variable actually holds is the service's reply, so I'll call it `response`.

The image upload is the more confusing case. The caller sizes two string arrays to `fileNames.Length` and threads them through `AddImageBatch`, its recursive calls, and `AddImageBatchComplete`. Each failure writes a title such as "上传图片失败！" into `errorMsgs[index]`. The second array gets either the exception message or `ex.Message`. At the end the completion method shows the first non-empty title together with the matching entry from the second array. The comment already describes these as a title slot and a detail slot. So I'll rename `errorMsgs2` to `errorDetails` everywhere, which makes the name match that comment. I'll keep `errorMsgs` as it is, because it still accurately describes the titles and renaming it would only widen the change.

I considered folding the two arrays into a single array of pairs or small records. That would be a real refactor, though: it would change how slots are written on both the continuation path and the catch path, and how `AddImageBatchComplete` finds the first failure. The goal here is purely a clearer name. Index-aligned arrays already work, and the comment in the continuation spells out the rule that a null slot means success.

Because the arrays are passed down the recursion, each spot has to be updated in step: the declaration and first call in the caller, the parameter of `AddImageBatch`, the write in the task-fault branch, the write in the catch block, the two recursive and completion calls in the continuation, the same two calls in the catch block, and the parameter and read in `AddImageBatchComplete`. If any one is missed, the build fails, which is useful because the compiler will point out every omission. The `!t.Result.IsSuccess` branch probably writes the title and detail slots as well; it's worth checking that branch so no reference to the old name survives there.

This fits into a broader naming pass over the client. Other files get the same treatment: `lenth` becomes `length`, `keywordsAddtional` becomes `keywordsAdditional`, `IssuueListSiteModel` becomes `IssueListSiteModel`, the service call `AdB2bAccount` becomes `AddB2bAccount`, and the misleading `upperSwitchName` becomes `lowerSwitchName`. Renaming a class or a service method is not local to one file, so every reference across the project needs to change with it. A project-wide build is the right check for that. Within this file, every name I touch is a local or a private parameter, so nothing outside the file is affected.

No behaviour should change, so tests should confirm things stay the same rather than expect anything new. A successful publish still shows the success message, and a failed one still shows the returned code and message. For a batch where, say, the second of three files fails, every file is still attempted, `SyncImage` runs once at the end, and the single dialog shows "上传图片失败！" with that file's detail text. A batch where every file succeeds shows no dialog. I'll also check that an exception thrown before the task starts still moves on to the next file, and still ends in completion when it hits the last file.